The three static wrapper methods on HGGpuClothManagerV2 that return GpuClothClearBufferDataCPP, GpuClothGroupUploadDataCPP and GpuClothRenderDataCPP do not compile. They return null, but these return types are probably value types. The project needs to build again without changing what the methods mean.

GetClearBufferData_CSharpWrapper, GetUploadData_CSharpWrapper and GetRenderData_CSharpWrapper each have a body that returns null. The return types are the three *CPP data types, and these are probably structs laid out for native interop. If so, `return null` is a compile error, because null does not convert to a non-nullable value type. Returning `default` works whether the type turns out to be a struct or a class. It gives a zeroed value for a struct and null for a class, so it matches the current intent in either case.

I considered making the return types nullable or creating an instance with `new`. Both would change the method signatures, or imply a constructor the types may not have. Other methods in this file and in related files probably have the same pattern for other struct returns, and those still need checking. A test only needs to confirm that the project compiles and that each wrapper returns a default-initialised value.